In the report grid setup, the call that styles each newly added row goes through helpers with an unreadable method name, E5RaJq8Tr, which appears all over the codebase. Callers should read clearly at the call site, so that maintainers can tell what the row-styling line does without chasing it down.

Right now each new row from Grid.Rows.Add() is passed to SlotHolderAC.E5RaJq8Tr. With it go the value from ThemeSlotRegistry.E5RaJq8Tr(ThemeSlotRegistry.Hover) and the SlotHolderAC.Slot03 slot. The name says nothing. The same placeholder name is shared by unrelated helpers: delegate combining, reflection lookups, string conversions. That is why the wider rename gives some helpers a name that fits their job. Here the two helpers are thin dispatchers whose purpose is still unclear, so Invoke is the honest name, not something more specific I can't justify.

This is a pure rename. The arguments stay the same, and so do the Hover and Slot03 slots and the later cell logic (startDate, DateFormat). Behaviour must not change. The helper declarations and every other caller of SlotHolderAC and ThemeSlotRegistry have to be renamed together, or the build breaks. A test should confirm the project compiles and that added rows still get the same hover styling.